When menu or toolbar items are deleted in the designer, their event handler methods stay in the code-behind as orphans. Deleting items should also take out the handlers they named, and the code side of that should be undoable together with the item deletion, so the source and the designer stay in step.

The partial class ItemTabViewModel already writes the source through FlushToSourceCode and ApplyUpdatedSourceCode and reselects _currentMember afterwards. Nothing here takes handler methods out of the code when menu or toolbar items are removed. The deletion is driven from elsewhere and needs to be undoable, so I split the work in two. First I compute a change object holding the code before and after plus the deleted member entries, without touching the file. Then I apply it forward or back. Computing and then applying means the caller can store one value for undo and redo, and does not have to snapshot the source itself.

To prepare, I parse _sourceFile.Code and collect the MethodMemberInfo members whose names match, ignoring case. I remove them and rebuild the text with _parser.Reassemble. If the parse fails or the name set is empty, I return a no-op change where the before and after text match. Each entry keeps the cached document, or falls back to a new TextDocument of the body. The other two slots of DeletedMemberEntry are filled with null!, which is unclear and probably needs a look, as does the ToolbarHandlerCodeChange type that has to exist. Applying with restore puts back the before text, otherwise the after text, then reselects the member. Tests should pin down case-insensitive matching, that only methods are removed, the empty and unparsable cases, and a round trip that restores the exact original code.